The test class for the quit window, the options, the balance simulator and the debug overlays carries internal tracking codes (J3, J50, J52, J53) in its summary comment and as prefixes on every test method name. Nobody outside the original planning list knows what these codes mean, and they make test runner output and failure reports noisier without saying anything the rest of the name doesn't. The test names and the class summary should describe behaviour only. No test logic, assertion or setup should change, so the suite keeps checking exactly what it checks today.

Right now the class summary on OptionsAndToolsTests lists each area with a code in parentheses: the quit window (J3), the options (J50), the balance simulator (J52), the debug overlays (J53). Each [Fact] method repeats the matching code as a prefix, as in J3_BackKeyOpensTheQuitWindowCancelClosesItConfirmQuits or J53_TestModeCutsBossCoinsFromMission55. The rest of each name already reads as a sentence about what the test expects, so the codes add nothing. A code also ties the test to a numbering scheme that readers have no key for.

The fix is simple. I drop the parenthetical codes from the summary and strip the "Jnn_" prefix from each of the seven test names, leaving the descriptive part as it is. I could replace the codes with nested classes or xUnit traits to keep the grouping. But the summary comment already names the four areas, and the method names show which area each test belongs to, so a grouping layer would be structure for its own sake. Renaming alone keeps things flat and readable.

There are edge cases to check. Removing the prefixes must not make two names the same within the class. The two former J52 tests become SimulatorPlaysTheMissionsOnANewProfileAndSavesItAtTheReferenceMission and DiffMeterRowCallsItsActions, and the three former J53 tests become SpecialEffectTestStartsABoostEveryTenSeconds, DevilTestBattleUnlocksTheDevilInASecond and TestModeCutsBossCoinsFromMission55. All of these remain distinct. Method names in C# can't start with a digit, and none of the stripped names do. The "Mission55" in the last name is a real mission number that the test body uses with GetCoinsValueForBoss(55), not a tracking code, so it stays.

Other test files probably use the same prefix convention, since this looks like a project-wide habit. I need to look at them and apply the same rename there. I should also check whether any test filter, CI script or documentation selects tests by the "J" prefix, because such a filter would quietly match nothing afterward. No new test is needed because behaviour is untouched. The check is that the suite discovers the same number of tests under the new names and they all still pass.